Two tests in the Part001 suite do not reflect how the code behaves today. The combined animation test checks everything only after one long run. By then the rotated object has already been destroyed, so its final angle is never checked, and the expected order of end callbacks looks wrong. The DeepClone test cannot run in the test host, because BinaryFormatter serialization is only enabled through the program's runtime config. Both tests should pass and check the real behaviour, including the rotation reaching 90 degrees before its object is destroyed.

The animation test starts several AniLib animations at once and then calls EngineHost.RunFrames(90) a single time. After that it checks position, scale, colour, the Self_AniCurve value, the spring renderer, that rot is null, and that the end callbacks fired in the order pos, scale, spring, rot. The rotation curve reaches 90 at 0.5, and its CreateEnd at 1f destroys the GameObject. Because every check runs only after the object is gone, the test never confirms that RotateX_AniCurve drives eulerAngles.x to 90. The expected callback order also seems off: the spring, which ends on settling rather than after a set time, probably finishes before pos and scale.

I plan to split the run into two phases. The first phase runs 45 frames, which should be long enough for the 0.5-second curves to finish but short of the 1f destroy. There I check rot.eulerAngles.x with Near at a tolerance of 0.01, plus the existing final-state checks. The self-curve also reaches 10 in that window only if its last key moves from 1 to 0.5, so I shorten that curve. The second phase runs 30 more frames and then checks that rot is null and that the order is spring, pos, scale, rot. If the frame timing differs from what I assume, the 45-frame split is the thing to recheck.

The DeepClone test probably fails because UnsortedLib.DeepClone uses BinaryFormatter, and the EnableUnsafeBinaryFormatterSerialization switch is set in the program's runtime config but not in the test host's. The simplest fix is to set that AppContext switch at the start of the test, with a comment pointing to where the setting normally comes from. I am choosing this over changing the library.